The overlay control misbehaves in two ways. If content is cleared and then set again quickly, a deferred collapse can still hide it. If the control moves to a different container, the adorner stays attached to the old element. Content should reliably appear on the current container.

When the content is cleared, the control schedules a collapse through Dispatcher.BeginInvoke so that other work can still fill in content first. That callback only checks IsLoaded. If content is assigned again before the callback runs, the stale callback still sets Visibility to Collapsed and hides content that should be visible. I'll also check ShouldBeVisible inside the callback so that a stale collapse is dropped. Re-checking the state when the callback runs is simpler than tracking and cancelling the pending dispatcher operation.

Separately, the adorner is created once and then only has its child swapped. If the container changes, the existing Adorner stays bound to the old AdornedElement. So when the adorned element differs from the current container, I remove the old adorner from whatever AdornerLayer is its visual parent and set its Child to null, which frees AdornerContent to be re-parented. Then I create a new ContentAdorner on the new container and add it to the layer. The null-conditional handles an adorner that is already detached.

Tests should pin down two things. A clear followed by a set before the dispatcher runs must leave the control visible. Switching containers must leave exactly one adorner, on the new element.